Gameplay tuning values in the game-state class are hard-coded as bare literals scattered through the logic. These include the ball count that ends the game, the warning threshold, the rotation-rate clamp, the chance of spawning a double ball, the chain bonus multiplier, the chain length that awards an item, the delay before the ready/go sequence, and the shooter's height. The editor overlay even keeps its own duplicate of the game-over count. Designers can't find or adjust these without reading the code, and duplicates can drift apart. Gather them in one shared place, with the game behaving exactly as it does now.

Right now the game state class has its tuning values written inline. It ends the game once circle.balls.Count reaches 35, provided nothing is being added, no animation is playing, and the release/debug condition holds. It sets circle.warning at 32. The editor-only OnGUI label declares its own local CERCLE_BALLS_MAX of 35 to print "Circle: n / max". The rotation rate is clamped to between 1.5 and 10. Spawning picks a single ball when a 0–100 random value is above 25 and a double otherwise. The chain score scale is 1 + 2 × (chainCount − 1). An item ball is granted when a chain is exactly 3 and wasn't caused by an item. The ready/go coroutine waits 1 second, and the shooter sits at z = 7.

The problem is discoverability and duplication. The 35 appears twice, once in the game-over check and once in the debug label, and nothing ties them together. Anyone balancing difficulty has to hunt through gameplay code. There is already a Constants class in use (ballMaterials, the Macarou point-tag helpers), so it's the natural home. I'll move each value into it under a descriptive name: game-over and warning circle sizes, min/max circle ratio, double-ball percentage, chain bonus rate, item chain count, time before ready/go, and shooter height. I'll use these in place of the literals. The same sweep is going through the other gameplay scripts: Ball's ghost pulse, Food's movement divisors, Shooter's item ball id, Utility's ball type count and item material path, and MacarouController's point tags. All of those draw from the same Constants class, so everything ends up in one place. I'm choosing a static constants class over serialized inspector fields because the project already uses that pattern and these values aren't per-instance.

The main risk is changing behaviour by accident, so types and comparisons must stay identical. The game-over and warning sizes are compared against an int count, and the game-over size is also passed to String.Format with a "3:0" format, so an int or float both render fine. The clamp values need to be floats. The double-ball percentage is compared with `>` against a float in 0–100. Keeping the strict `>` matters, or a value of exactly 25 would flip to a single ball. The chain bonus rate feeds a float expression, and item chain count is an equality check against an int. The order of the game-over and warning branches must stay the same, so the game-over check still wins at or above its threshold.

Nothing else in this class has to change beyond the literals. I should still check that no other script duplicates 35 or 32 for the circle limit. The OnGUI change only affects editor builds because of the UNITY_EDITOR guard.

For verification, a test should pin down several things. The game ends at exactly the game-over size and shows a warning just below it. The rotation rate clamps at both bounds. A chain of the item length, not caused by an item, adds an item ball. The chain score for a given n and chainCount matches the old formula. A quick play session confirms the shooter position and the ready/go timing look unchanged.